Tagging a family's names for formatting still tries to reformat a surname and a given-name column in tbl_personal_details, keyed by Surname_id. Names now live only in tbl_surname and tbl_people. Formatting should act on those tables alone, so tagging neither fails nor depends on stale duplicate name data.

Case 17 of the tagging process formats names in several places. It formats Surname in tbl_surname and Name in tbl_people, as it should. It also formats "Surname" and "Given" in tbl_personal_details, matching on Surname_id. The test fixtures now insert a family's surname into tbl_surname and insert personal details with only Person_ID and the email columns. That points to tbl_personal_details no longer being where a name or its surname link is kept. If so, those two Format_Column calls probably hit columns that are empty or gone. At best they do nothing, and at worst they raise an error partway through the tag run, after tbl_surname has already been changed.

The fix is to drop both tbl_personal_details calls rather than redirect them. Surname and given name already have their single source in tbl_surname and tbl_people, and those calls stay as they are, as do the two address formats. A test should run Case 17 on a family whose personal details have no name columns. It should check that the run completes and that tbl_surname.Surname and tbl_people.Name come out in the chosen format. I still need to look for any other code that reads or writes Surname or Given in tbl_personal_details.